There is no test today that shows a wounded Compsognathus actually biting the player. After a pistol shot leaves it alive and it turns to attack, the gameplay suite should confirm that its bites land, reduce health by the expected amount and show the top hit indicator.

The gameplay tests cover shields soaking up bites, but nothing checks a small, fast attacker like the Compsognathus from the moment it is shot to its first landed bite. A compy stops close to the player, so a bite test catches any case where the attack misses or never triggers. I'm adding a test to the existing suite, using the helpers there: Play, Animal, AimAt, Shoot, WaitUntil, Health and Active. Before shooting I call Random.InitState(1) so that no weak point is rolled and the pistol leaves it alive. Without that seed the test would sometimes kill it.

The test checks three things. After the shot the state is AnimalEnums.States.ATTACK. Once health drops below 100, within the WaitUntil limit of 8, health equals 94, which I expect from a bite of 3 doubled. The "hitTop" indicator is active. The exact damage figure still needs a check against the compy's settings and the difficulty multiplier for level 5.